The cleanup tool sometimes lists the same 3ds Max installation twice. A path read from the registry and a path found by probing the usual install folders can differ only by a trailing backslash or by letter case, and both end up in the list. Registry keys opened during the scan are also never closed. Separately, when a menu or toolbar XML file has an element without a Name or title attribute, the removal of the MELVONIA Converter entry silently fails and the file stays unchanged. Each install should appear once, and those files should still be cleaned.

Right now both the registry scan and FindMaxWithPossiblePaths decide whether a path is new with mMaxInstallPaths.Contains, which is an exact, case-sensitive string match. The registry comment already admits the weakness: a registry value like "...\3ds Max 2022" and the probed "...\3ds Max 2022\" are different strings; Windows paths may also differ in case. So the same install gets added twice and is then probably processed twice. I'll replace Contains with an Exists predicate that trims trailing backslashes from both sides and compares with StringComparison.OrdinalIgnoreCase. I keep adding the original str or path unchanged rather than a normalized form, so whatever later code expects stays the same; only the duplicate test changes. I considered normalizing on insert or using a HashSet with a custom comparer, but a List is what the field is, and a predicate is the smallest change. The probing loop's comment no longer needs to mention Contains.

While in the registry code I'll close rkInstall after reading its value and rkBase after the loop. Both are only closed on the paths I can see reaching them. If rkBase can be null on some path, its Close needs a look, because calling it there would throw.

In the XML handling, child2.Attributes["Name"].Value and child.Attributes["title"].Value throw a NullReferenceException when the attribute is missing. The same thing happens for nodes with no attribute collection, such as comments or text nodes. The catch around them swallows the exception and the file is never saved. I'll use null-conditional access so the name or title becomes null. Null matches none of the three MELVONIA names, so the node is just skipped. A test should cover two things. First, registry and probed paths that differ only by a trailing slash or by case should produce one entry. Second, an XML file containing a comment or an unnamed element should still have the converter entry removed and be saved.